The slope values this tool reports for ramp floors are wrong. In both places that compute `crossDegree` from a ramp's height and horizontal length, the number is not the real slope angle. For gentle slopes it is noticeably off, and for steeper ones it can be far off. Anyone who reads the value to check or document a ramp gets a misleading figure. `crossDegree` should come from the actual rise-over-run angle of the ramp, reported in degrees as 90 minus that angle, as it is now. The reported direction should stay unchanged.

Both slope calculations work from a height and a horizontal length. The first takes the height from midpoint Z values, less two millimetres, and the length from midpoint X/Y distances. The second uses `heights` and the distance from the location curve's start to `bottom`. Each then computes 90 minus `Math.Atan(Math.Tan(ratio) * 180 / Math.PI) * 180 / Math.PI`. That treats the unitless height/length ratio as an angle in radians, takes its tangent, and scales the result as if it were degrees. Only then does it apply the arctangent. The existing comment even says the result "is not the plain slope angle". The slope angle of a rise over a run is just the arctangent of the ratio, so the inner `Math.Tan` and its conversion to degrees are the bug.

The fix is to drop that inner step in both places and keep everything around it. The outer radians-to-degrees conversion stays, and so does the 90-minus form, because callers already expect that convention. I also update the misleading comment. `crossDegreeDirection` and the height and length formulas are separate concerns, so I leave them alone. The two computations should stay identical so the two ramp cases agree.

Edge cases matter most in the second method, where the comment notes the length is zero when the points share X and Y. With a nonzero height, the ratio becomes infinite. The arctangent of that gives 90 degrees, so `crossDegree` becomes 0. The old code took the tangent of infinity, which is NaN. Zero over zero still gives NaN, and that probably deserves a separate look. A negative height yields a negative angle, because arctangent keeps the sign. A test should pin a known rise and run, such as equal height and length, which should give `crossDegree` of 45. It should also check a small slope against the expected value in both methods.